The WPF client's view models no longer build cleanly. Inside the client's namespace, short references that start with `Service.General...` (such as `Service.General.Place.PlaceInformation`) probably stop pointing at the shared service library and bind to something closer instead. The place picker's list of available places (BC1, BC2) is therefore broken. I want these references to reach the service library's `PlaceInformation` type again. The list should still hold the same entries as before: both places in design mode, and only present, enabled places when the application runs. Behaviour must not change; the client just needs to compile.

This view model fills `AvailablePlaces` with `PlaceInformationWrapper` objects. Each one wraps a `PlaceInformation` whose `PlaceName` is `Places.BC1.ToString()` or `Places.BC2.ToString()` and whose `Place` is the matching enum value. There are two paths. With an application context, it reads `SettingsDetails` for the current version and adds a place only when `PlaceInputSettings` contains that key and the entry is `Enabled`. Without a context, it builds a fixed two-item collection. Every construction names the type as `Service.General.Place.PlaceInformation`, a partial name that depends on C# lookup walking outward from `Cynerix.MultilabGlobal.Wpf.Client.ViewModel`.

That outward walk is the problem. The compiler tries `Service` in each enclosing namespace in turn, from the innermost outward. Something named `Service` probably now sits in the client's own namespaces, or in the references the project pulls in, and so shadows `Cynerix.MultilabGlobal.Service`. The other view models and the settings page in this set have the same kind of reference, and their shape is being aligned with this one.

I'll anchor each reference one level higher, as `MultilabGlobal.Service.General.Place.PlaceInformation`. That name resolves through `Cynerix` to the service library, as long as nothing nearer is called `MultilabGlobal`, and that still needs a look across the client. A `global::` prefix or a using alias would be more robust. The sibling files, though, are moving to the `MultilabGlobal.` prefix, and one consistent form is easier to read. I could also add a `using` for the place namespace and write just `PlaceInformation`, but that risks a clash with another type of the same simple name, so I keep the qualified form. `Places.BC1` and `Places.BC2` stay unqualified because they are not affected.

Behaviour should stay the same. The conditions on `ContainsKey` and `Enabled` stay as they are, and so do the names taken from `ToString()` and the design-time fallback. All six constructions in this file need the same fix so that none of them is left binding to the wrong `Service`. After that, the client should be rebuilt and searched for any remaining `Service.General` references that start from inside a client namespace. A test should check that, with a settings object where only BC2 is enabled, BC2's entry appears with `PlaceName` "BC2" and `Place` BC2, and that the design-time path yields BC1 and BC2.